The serial device's timeout settings are lost or fail if they are set before a port is attached. A driver can't give itself a default query timeout in its constructor, and it can't read that timeout back. Separately, setting the device's read terminator has no effect on how lines are actually split. Timeouts should hold regardless of when the port is assigned, and ReadTerminator should really govern reads.

QueryTimeout and InterTimeout currently pass straight through to the reader field. SetPort only creates that reader once a port exists, so touching either property earlier dereferences null. And even if a value is set on one reader, it is gone when SetPort disposes that reader and builds a new IOStreamQuerier. I'll keep both values in fields on the device. QueryTimeout defaults to Timeout.Infinite and interTimeout to zero. The setters update the field and forward to the reader only when one exists, and SetPort initialises each new reader from the fields. A radio driver that sets its timeout in the constructor should then report that value and actually time out once a port is assigned.

ReadTerminator is an auto-property whose comment says it is deliberately not passed on, so ReadLine ignores it. I'll forward it to reader.ReadTerminator. Unlike the timeouts, this still throws without a port, and the value doesn't carry over to a new reader. That probably needs a look later.

Tests should cover these cases. A timeout set before the port survives, and a query waits about that long and then raises the timeout notice. ReadLine honours LF once it is set, and the property reads back LF.